When the finance position's services are opened (the J86 job, run again from the program's start), they are not the articles of the deal's service group. Asking for a company's articles by group code should return only the articles of that company whose service group matches the code. Without this, users pick services that belong to another group, or see none at all. It should also run without logging errors.

The J86 finding is that the services offered for a finance position do not follow the deal's group. AccountingService exposes GetArticlesInGroupByGroupCode(companyAccountingId, groupCode), which the finance position's service list probably relies on. Articles carry CompanyAccountingId and ServiceGroupCode, so the answer should be the articles of that company whose ServiceGroupCode equals the given code. Today's lookup probably ignores or mismatches that filter, or fails against the store and reports errors. I need to check its actual body. I'll make the query filter on both fields in the service layer rather than in the form, so every caller gets the same result.

I'm adding a case to EnolasvcRerunFindingsTests and extending the class summary to name J86. It seeds two articles for company 1, "TR" in group "1" and "SK" in group "2". It asserts that each group code returns exactly its own code, and that server.Errors stays empty. That checks there is no leakage between groups and no logged failure. The group code is a string, so the comparison should be exact and should not trim or parse it. Other callers of the method should be looked over in case they depend on the old behaviour.